The tower sprites no longer build against the sprite library. They test interaction states named Dead and Normal, and sibling sprites use InActive, Removed and Ignores. None of these seem to match the states the library now exposes. The project needs to compile again with one consistent meaning for "can be targeted" and "out of play". Towers should only pick up enemies that are still live, and should not fire while they are out of play, for example while being previewed for placement. Today's targeting and firing behaviour should otherwise stay as it is.

This tower class does two state checks. In the update path it fires when the cooldown built from TimeOfLastShot and AttacksPerSecond has passed, a Target exists, and its own Interaction is not Dead. In the per-level targeting blocks it walks GameState.Enemies and only considers a sprite that lies inside attackRangeRect and has Interaction equal to Normal. It then keeps only sprites whose centre distance is within AttackRange plus half the footprint width. The enum names these checks use probably no longer line up with SpriteInteractionState as the library defines it. The sibling sprites are inconsistent with each other too: explosions set InActive, dying enemies set Removed or Ignores, and the placement code sets InActive on the tower preview.

I am settling on two states across the board. Active means a sprite is live and can be attacked. Ignore means it is out of play, whether it is exploding, killed, collapsed or only being placed. In this file, every "== Normal" targeting filter becomes "== Active". The self-check before Attack becomes "!= Ignore". I could instead map each old name to some new counterpart one by one. That would keep the vocabulary fragmented, and every caller would still have to know which of several "dead-ish" values to test. A single Active or Ignore split matches how the callers actually use these states: each one only asks "live" or "not live".

One edge case needs care. The placement code sets the tower preview's Interaction to Ignore. So the firing guard now stops a tower that is still being dragged around from attacking, which is the behaviour I want. Projectiles use the same idea. They remove themselves when the target is no longer Active and they have reached their destination tolerance. An enemy that goes to Ignore mid-flight is then dropped cleanly and not chased.

Other spots need the same treatment, and I need to check whether they compile. The second tower-like class and the boost-aware class, which filters on s.Boost >= 1, both need Normal replaced with Active. SpriteDrawState.Undefined becomes Normal in the constructors and StateVisualProviders registrations. The placement code also refers to PlacementConstraint.OnPath and treats Defaults.GetTower's result as a Tower; both need a look against the current library. The stale TowerDefense.Components using should go as well. Anything else that still compares against the old names will probably surface as a build error.

A test should pin down three things. An enemy whose Interaction is Ignore is never chosen as a target, even when it is inside range. An enemy that is Active and within AttackRange plus half its footprint width is chosen. A tower whose own Interaction is Ignore does not call Attack even after the cooldown has passed and a Target is set.